The service exception log settings menu no longer builds against the current shared action definitions. Elsewhere in the client, menus now pass action keys around directly as strings rather than reading a key off an action object. The "clear all errors" action on this form also still goes by a security-log name, although it clears the service exception log. This form should be brought in line so that it compiles and behaves as before. Listing, the grouped System and Message summary views, deleting one log, and clearing all logs should all keep working.

This form reads every action key from an object member. It uses `Common.Actions.ServiceExceptionLog.DELETE.Key`, `LIST.Key` and `ClearSecurityLog.Key`, and `Actions.ServiceExceptionLog.List.Key` in `DoViewGrouping`. Those strings feed `ActionItem` construction, `SetAction`, `InitForm`, the `ModelState` constructors for delete and clear, the `Select Case` in `DoAction`, and the summary-key concatenation. The action definitions now probably expose the keys themselves as strings. Other menus are being moved the same way, for example the site level menu dropping `.Key` and the settings menus dropping `New ...()`. So each `.Key` access here has to go, or the form stops compiling.

The clear action is the other problem. Its member is `ClearSecurityLog`, a leftover name for an action that empties the service exception log. I am moving this form to the renamed member, `Clear`, in all three places it appears: `SetDefaultActions`, `DoAction` and `ClearAllRecords`. Before relying on it, I still need to confirm that the action definitions actually provide `Clear` under `ServiceExceptionLog` and that its string matches the key the controller dispatches on. If the string value changed as well as the name, the controller side needs the same update.

I could put a small shim here, such as a local helper or property that returns the key, to keep the old `.Key` shape. That would leave this one form out of step with the other menus that pass the member straight through, and it would hide the rename. Passing the string members directly is the smaller change and matches the pattern elsewhere, so I am doing that.

A few spots need care. In `CreateTreeController_DetermineListAction`, the System and Message views return the list key with ".Summary" appended. With `LIST` now a string, that stays a plain string concatenation, and the resulting key has to match whatever summary action the controller registers. `DoViewGrouping` writes `List` while the rest of the form writes `LIST`. Visual Basic is case-insensitive, so both resolve to the same member, and I will leave the casing alone rather than mix in a cosmetic edit. `DoAction` uses `Select Case` against these members. Visual Basic accepts non-constant expressions in `Case`, so this works whether the keys are constants or shared read-only fields. The delete model still carries only the "GUID" entry. The clear model still gets its count back through `ReturnValue` for the "No records to clear" versus "N records cleared" message. Neither of those changes.

I am changing no other behaviour. The image list, the view list entries and the confirmation prompts stay as they are. The indices given to `ActionItem` (0 for delete, 1 for list) and the enabled flags passed to `SetAction` also stay the same.

A test should check several things. `DoAction` with the delete key must reach `DeleteTheSelectedRecord`. `DoAction` with the clear key must reach `ClearAllRecords`. Any other key must fall through without doing anything. The list action key for the System and Message views must equal the list key followed by ".Summary", and other views must keep the key passed in. The `ModelState` built in `ClearAllRecords` and in the delete path must carry exactly the action strings the controller expects. After `SetDefaultActions`, the clear action must be enabled and the delete action disabled.